Two spots in this file use local names that hide what the values are. The loop over a target's links calls each link `ok`. The teach-in check calls the remembered learning flag `tipRemember` and the selected relay `tip`. Anyone reading the light-level lookup or the relay learning step has to work out from context what these names hold. I want these locals renamed so each one says what it is, with no change in behaviour. This fits a wider tidy-up of unclear local names across the project.

The light-level code walks `target.Links` with a loop variable named `ok`. It stops at the first link whose device EEP is 0xA50602 or 0xA50603. It then asks `DeviceDataStore.FromIDAndEEP` for that device's data and casts the result to `DDS_A506xx`. A null result or a NaN `IlluminationLevel` shows "No reading available". The name `ok` reads like a success flag, but it is a link, so `link` is the obvious name. The loop body only reads `Device.EEP` and `Device.ID` through it.

The teach-in block saves `TeachInManager.IsLearning` in `tipRemember` and forces the flag to true while it calls `CanLearn`. It puts the saved value back on both the refusing path and the accepting path. The relay taken from `relayList.SelectedItem` is held in `tip`. I'll call the saved flag `wasLearning`, since it is the earlier learning state. I'll call the relay `selected`, because the comment already stresses that it comes from the main window's current selection and not from `target`. I'm choosing names that describe what each value is, rather than adding comments, because comments would leave the misleading names in place.

This is a rename only. Every use must change together: the two EEP comparisons and the store lookup in the loop; the restore on both paths; the `CanLearn` argument; the `Learn` call's `RelayID` and `controllerSignalStrength`; and the `controllerID` inside the `FirstOrDefault` lambda. Before I pick the names, I should confirm that nothing in those scopes already uses `link`, `selected` or `wasLearning`. A local named `controller` already exists in the block and stays as it is. The call sequence, the EEP constants 0xa53808 and 0xA50602/0xA50603, and `ConfigList.SetNewData(34, 30)` all stay unchanged.

Nothing observable changes, so the main check is that the project compiles. Any test worth pinning down would cover behaviour that is already there. One case: the first matching sensor link drives `LightLevelValue`. Another: a refused `CanLearn` leaves `IsLearning` at its earlier value, and an accepted one does too. A third: an accepted check leads to a `Learn` call using the selected relay's ID and signal strength.